The revision-log part of the report code no longer builds. The modules it uses (report core, simulation, customization, delay calculation, schedule structure) now sit as F# modules inside the Da namespace rather than as top-level namespaces. Many of their record fields and event payload members have also been renamed. The code that builds each period's revision tables needs to compile against these current shapes and still produce the same rows. That covers the activity and relation add/remove rows, calendar shift and exception edits, conversion-factor changes, and calendar reassignments, so the revision log keeps reporting what changed between schedule updates.

Right now the per-period loop reads data the old way. It takes the customized diff from partitioned.customization.customizedDiffs using period.diffIdx, and the activity calendars from customDiff.schedule.activityCalendarIds. It takes simulation events from partitioned.simulation.diffSimulations. From the last event's Revision detail it iterates syntheticEvents. Calendars and versions come from partitioned.common.baseline.calendars. None of these paths exist any more. The upstream types were reshaped and their members renamed, and the using directives still treat Simulation, Customization, DelayCalculation, ScheduleStructure and Da.Report.Core as namespaces. That mismatch is the cause. The report logic itself is fine, and I don't want to change what it computes.

First the imports. These are F# modules nested under Da, so plain namespace usings won't resolve them. I'll switch to using static on Da.Report.Core, Da.Simulation, Da.Customization, Da.DelayCalculation and Da.ScheduleStructure. The CalStats using isn't needed here, so I'll drop it. I could qualify every type instead, but that would clutter a file that is already dense. Static usings keep the body nearly identical, which makes the rename easy to review.

Then the data paths. The customized diff now comes from partitioned.customized.diffs indexed by period.diffId. Activity calendars come from customDiff.after.activityCalendarId. Events come from partitioned.simulated.simulations. The revision payload is annotatedEvents. Calendar definitions live on partitioned.unified.schedule.Definitions, as processedCalendars and versions. On the event side, the structure batches now say addedSingleRelationships and removedSingleRelationships. Fragnets expose internalRelationships, externalPredRelationships and externalSuccRelationships. Calendar-edit events carry beforeProcessedId, afterProcessedId, beforeVersionId, afterVersionId and calId. Versions have conversionFactors rather than ConversionFactor. Reassignment events carry actId. Each of these is a one-for-one rename, and the loop structure, batch numbering and comparisons stay as they are.

One non-rename spot is the kind-merging line. It collapsed StructureChanged and StructureInverted kinds using IsStructureChangedKind and IsStructureInvertedKind. Those tester properties probably aren't generated any more for SyntheticEventKind, perhaps because it is now a fieldless union compiled differently. So I'll compare with Equals against SyntheticEventKind.StructureChangedKind and StructureInvertedKind. Both forms give the same result for cases without fields. I should confirm those are still exposed as static members. I also need to keep the later lookups working: they use SyntheticEventKind values as dictionary keys through General.getValFromDictionary, so equality semantics have to hold.

Other files are being adjusted the same way, for example period.number becoming periodNumber and renamed simulation parameters. I should still check the rest of this partial ReportUtils class for any remaining old member names, including PeriodRevisionInfo construction further down. One edge case to watch: the code indexes the last simulation event with an offset of Length - 0 - 1, which assumes at least one event per diff. That assumption carries over unchanged. The calendar loop also walks StandardShifts for indices 0 to 6, and SourceCalendar access on processed calendars must still be valid under the new Definitions shape.

For testing, I'd run the revision report on a project with several updates and compare the output against the earlier builds. Row counts per RevisionTable should match, and so should the added and removed activity and relation entries per batch, especially from inverted multi-batch events. The merged structure-kind bucket should come out the same. Calendar exception rows should keep their -1, 1 and 0 direction codes, and conversion-factor rows should show the right before and after hours. Activities on edited calendars must still be picked up through activityCalendarId.